In CODINTERNOS printer mode, typing a code that starts with "@" and isn't followed by a valid number (for example "@abc" or just "@") crashes the article lookup with a format exception. It should simply find no article instead, just as any other unknown code finds nothing.

Right now, when txtCodigo contains "@" and _MarcaImpresora is CODINTERNOS, I take everything after the first character and pass it to Int64.Parse, then hand the id to CargarArticuloSinFoto. If that text isn't numeric, is empty, or overflows a long, Int64.Parse throws. The cause is user input going straight into a throwing parse. I'd rather use Int64.TryParse and set _InfoArticulo to null when it fails than wrap the call in try/catch. Bad input is expected here, not exceptional. A null result probably already leads to the same "article not found" path the rest of the method uses, but I still need to check how the code after this block handles a null _InfoArticulo.

Edge cases: a lone "@", letters, and numbers too large for a long all become null. Valid ids still load as before. Substring(1) keeps assuming the "@" is the first character even though the check uses Contains. I'll fix the comment to describe the new behaviour. A test should check that "@123" loads id 123 and that "@abc" and "@" give a null article without throwing.